In BatchConvertLinkFiles, the local list of converted shortcuts is named fileInfoMap. It is neither a map nor a set of file info objects; it holds ProgramItem entries. That misleads anyone reading or maintaining the method, so the variable should be renamed to match what it really holds.

BatchConvertLinkFiles walks linkFileList. For each link file it uses a ShortCutParser to get the localized program name and IconExtractor to get a small icon, then builds a ProgramItem and appends it to a List<ProgramItem>. ArgumentException is caught, and the parser is disposed before the list is returned. The list's name, fileInfoMap, suggests a dictionary keyed by file info, which the method's own return type contradicts. It probably dates from an earlier shape of the method. I'll rename it to programItems, which says what it is and fits the ProgramItem type and the programItem loop variable.

This is purely a rename of a local. It covers the declaration, the Add call and the return, so behaviour, the method signature and the exception handling stay exactly as they are. No callers are affected. There is nothing new for a test to pin down, and existing behaviour should just keep passing.